The surface plugin's geometry schema declares a namespace that the 3D view's settings do not read, and the bitmap plugin has the same problem. Their style pages (surface fill, legend, colors, lines, bitmap) do not reach the view. Both schemas should use the namespace the engine's settings expect, so these pages show up again.

GetSchema builds its XML by hand. The root Geometry element carries a default xmlns that points at an old vendor-specific geometry namespace. The view's settings read schemas in the engine's schema namespace, so every child element and Settings entry probably gets missed during lookup, and the style pages come back empty. The bitmap plugin's GetSchema has the same root declaration. I'll switch both to the engine's geometry namespace. I'll leave the inner Element's empty xmlns and all Sub and Settings content as they are, because only the root namespace is wrong. Changing the reader to accept the old namespace as well would keep two namespaces alive, so I'd rather not.

A test should build a Viewer3DObjectSettings and ask GetDataObjectGeometry for each plugin. It should assert the exact page order: "/SurfaceFill", "/Legend/General", "/Colors", "/SurfaceLines" for the surface, and "/Bitmap" for the bitmap. If either root namespace drifts again, the test will catch it.